The page release paths and some pixel-processing code copy values into temporary locals that serve no purpose, which makes small routines harder to read. These methods should read their values directly, with the same behaviour: a page's handle is unloaded once and then cleared.

Right now Release and ReleaseOnFinalize each copy the handle field into a local, test that local against IntPtr.Zero, pass it to iPdfium.PageDLL.UnloadPage, and then set the field to zero. The copy looks like a guard against the field changing between the check and the call. It does not give that guarantee, though: the check, the unload and the reset are still separate steps with no locking. So the local only adds noise. I plan to test and unload the field itself and leave the reset as it is. I am keeping the two methods separate rather than merging them, because the finalizer path probably has reasons to stay distinct. The same tidy-up applies to the pixel code, where Scan0 goes through two pointer locals before it is cast to byte*.

A test should check three things. First, calling Release twice calls UnloadPage only once. Second, handle is IntPtr.Zero afterwards. Third, a page whose handle was never set is a no-op.